This file has accumulated dead code that makes it harder to read and produces compiler warnings. Two of the screen and bitmap cropping routines compute a scale factor that is never used. GenQRImage takes a roundabout path to return its image, and its catch-block comment explains that path instead of the behaviour. I want the file tidied so it reads clearly. Behaviour must not change, including GenQRImage returning null when encoding fails.

Two crop routines build `cutRegion` by trimming offsets from each side. The first works from a screen capture, the second from `bmp`. Each then declares `scaleFactor` as the full width divided by the crop width, and neither uses it. Each draws the crop stretched back to full size straight into a new bitmap through `Graphics.DrawImage`. The explanatory comment about stretching stays, because it describes the drawing and not the variable. Deleting the two declarations changes nothing, since they only read widths and have no side effects.

In `GenQRImage`, `foregroundImage` starts as null, gets `foreImageTmp` assigned just before the return, and is returned from the catch block. An exception can only reach the catch before that assignment, so the catch always returns null. I return `foreImageTmp` directly, return null literally in the catch, and shorten the comment to match. A test should confirm that valid content still gives an image with the requested colour swap. It should also confirm that an encoding failure, probably an unsupported text encoding or content that is too long, still returns null and does not throw. The same cleanup belongs in related files: an unused `hwrate`, a temporary used only for `Resources.UPLOG`, and a stray double semicolon in the font-size wheel handler.